When the TympStar Pro XML import meets a reflex item whose peak cannot be read, it fails with a null reference instead of loading the rest of the reflex data. Such an item should add no trace and the import should go on, the same as an item with a NaN intensity.

For each item, the reflex import calls ToReflexPoint(item.Peak) and stores the result in intensity. Whenever item.IntensityLevel is not NaN, it builds a Trace whose immittance comes from intensity.Impedance and intensity.Phase. The existing comment says a NaN intensity, as on the error placeholder, adds no trace. Nothing guards against intensity being null, though. If ToReflexPoint returns null for an unreadable peak (probably malformed or missing peak text; worth confirming in that method), dereferencing it throws and the whole import is lost.

I plan to widen the existing condition so the trace is added only when the intensity level is a number and the parsed peak is not null, and I'll update the comment to match. I'm not making ToReflexPoint throw or return a default point, because a made-up zero impedance would show up as a false trace. The loop over points that follows is left alone. A test should feed an item with a valid IntensityLevel and an unparsable Peak, then check that no exception occurs, that no trace is added for that item, and that the other traces still load.